When a unit's standard battery table area has never been written (the memory there reads as all 0xFF), the battery table screen does not cope with it. A technician should still be able to open the screen and see the standard table grid filled sensibly. They should be able to export the configuration table to a file and import it back into the configuration grid and into the standard grid. They should then be able to apply it so the unit stores the table correctly. This matters for fresh or wiped units, which are exactly the ones that need a table loaded.

The screen is reached through Config_bat: the test type "Completo" is chosen, then the Teste tab and the table button, with the UI thread in pt-BR so decimals use a comma. The existing tests always start from a unit whose standard table region already holds valid data. So nothing exercises the case where the region beginning at 0x3400 is blank. The decoding of that region probably trusts a name and a terminated list of pairs being present. With 0xFF everywhere there is no terminator and no readable name, so the standard grid, and whatever depends on it, goes wrong.

My fix is to make the screen treat an erased region as "no stored table", not as data. The export, import and apply paths then have to work from that state without special steps from the user. I prefer this over asking users to format or clear the unit first. That would just push a firmware-state detail onto the technician, and a blank unit is the normal starting point anyway. I still need to check how the reader walks the pairs and where it stops. Every 0xFF pair must not turn into a huge voltage/time row.

For the test, I give Abre_Tabela an optional flag, defaulting to false so the current tests are untouched. When set, it fills the 0x100 bytes from 0x3400 with 0xFF before the culture is set and the screen is opened. The new test then checks that the standard grid has the row count the screen is expected to show, 58. It moves to tab 1 and exports the configuration table to a temporary file. It removes the first configuration row, so the import visibly restores something. It imports the file back and expects the success message and "30/90;60/55;180/24;300/16". Next it returns to tab 0, imports the same file into the standard grid and expects the same four rows. Finally it applies the table and expects the configuration-OK message.

The final check pins down the bytes that reach the unit. At 0x3400 the 16 ASCII characters must read "CONFIG 48V 150Ah". From 0x3412 the 18 bytes must be the big-endian pairs. Each time is stored as is and each value is multiplied by ten: 30→00 1E, 90→03 84, 55→02 26. A two-byte zero closes the list. This confirms that applying over an erased area writes a complete, terminated table and leaves no 0xFF tail inside the checked range.

Edge cases to keep in mind are a blank name field next to otherwise valid pairs, and a table filling the region without a terminator. Also, the pt-BR culture must not break parsing of the exported file when it is read back. The temporary file gets a GUID name so parallel runs don't collide, and it is deleted before Fecha_Tudo.